Two spots in the Rundungen code are noisier than they need to be. One is an explicit delegate cast on the lambda passed when building the progress reporter for creating new Buchungen. The other is a throwaway variable with the unclear name `i`, used while picking the most-used Artikel for a Kostenart. Both should read more cleanly, with behaviour unchanged.

When the progress reporter for `CreateNewBuchungen` is built, the code passes a conditional to the `Progress<double>` constructor. If there are `buchungenToDelete`, the progress maps into the upper half; otherwise it maps straight through. Only the second branch carries an `(Action<double>)` cast. With target-typed conditional expressions, the constructor's parameter type is enough for both lambdas, so the cast can go. This relies on the project's C# language version supporting that feature, which I still need to confirm. If it doesn't, the compiler will reject the bare lambdas, and that would show at build time rather than at runtime.

In the Artikelplanung branch, the key of the plan-buchung group with the largest summed `Betrag` goes into `i` and is then coalesced with the same lookup over forecast buchungen. I'll fold that into a single `??` assignment to `artikel` and drop `i`. Evaluation order stays the same: plan buchungen are checked first, forecast only if the plan lookup yields null, and the null check that throws `InvalidOperationException` still follows. Since nothing observable changes, the existing tests should keep passing. A test pinning the plan-over-forecast precedence would still be worthwhile.